In the social manager, the share-to-Facebook, share-to-Twitter and share-to-other methods are empty. Pressing a share button, for example the one on the finish dialog, does nothing. No post goes out, the result screenshot is never passed on, and no success or failure ever comes back to the rest of the game. Sharing should open the phone's share sheet for the chosen service with the right message, link and image. The answer should then be reported back so rewards can follow.

Today ShareToFB, ShareToTwitter and ShareToOther have empty bodies. The result handlers FBComposerResult and TwiterComposerResult already exist, but nothing calls them. So the share flow dead-ends, and nothing can answer back to listeners such as Economy.SharingFinishedEvent. I will route each method through PhoneServices.ShareSheet.Share with a service name: "facebook", "twitter" or "other". The text is picked the same way in all three. If rewarded is true, it is the rewarded message plus fullLinkRewarded. Otherwise it is the plain message plus fullLink. imagePath is passed along, and it may be empty.

Sharing leaves the app, so before each call I set Globals.appBackgroundReason to Facebook, Twitter or SocialOther. That way the pause and resume handling knows why we went into the background. For Facebook and Twitter I reuse the existing handlers as callbacks. I assume they reset the reason and raise the result, and I should check that. ShareToOther has no handler, so I use an inline delegate. It sets the reason back to Unknown and invokes ShareResultEvent with SharePlatform.Other. A test should press the finish dialog's Twitter share button. It should check that the service is "twitter" and the image is the screenshot, that the answer arrives, and that the background reason ends up as Unknown.